The therapy program list is supposed to show two cards per column, but when the web result contains blank entries that get skipped, the pairing drifts. A card can land in the previous column, so a column ends up with three cards or with just one. The layout should stay a clean two-per-column grid no matter how many entries are skipped, because uneven columns look broken to users.

Right now the loop over webResult decides when to open a new column with i % 2 == 0, where i is the raw entry index. Blank entries are skipped with continue, but they still advance i. After a skip at an even index, the next real card sits at an odd index and goes into the previous column. That is exactly the three-or-one problem the existing comment describes. The same i % 2 == 0 check appears twice more, in the cleanup branches. When the current column has no children, those branches decide whether to destroy the empty column and remove it from _column, so they carry the same drift.

The fix is to count cards that are actually instantiated rather than entries visited. I'll add a local counter, set to zero before the loop. It goes up only right after Instantiate succeeds into _column[_columnCounter], and all three parity checks use it instead of i. I'm not adjusting i or counting skips instead, because a card can also fail to place when therapyProgram or the column is null. Incrementing only on a real placement covers both skips and failures. The cleanup logic then checks parity against the placed count too, so an empty column left behind by a failed placement is removed consistently. A test should feed a result with blank entries at even and odd positions and confirm every column except the last has exactly two children, with no empty columns left.